When a delivery order is registered at the POS and the delivery record fails to save, the till still prints the delivery slip and clears the sale. The cashier believes the order went through, but nothing is stored and the items are gone from the screen. The order should stay open with a clear failure message, and nothing should be printed. The courier's change payment should also carry the sale's flow number. When a delivery order is settled and the settled flag cannot be updated, the error should not be handled as if the already committed bill had failed.

In SaveWsData the courier's change is built as a t_rm_payflow with flow_id, sale_amount and branch_no, but flow_no is never set. The payment row is therefore not linked to the sale's FlowNo. I'll assign FlowNo there. Next, the change is saved only inside `if (_SalecustSendBll.CusSend_Insert(aSaleCust))`. When the insert returns false, the method skips payupBll.SaveData but keeps going: it prints the slip and resets the sale. The doc comment says so, and says false is returned only on cancel. The cashier loses the sale while no delivery record exists.

I'll add an else branch that closes frmPay, shows "外送单保存失败！" through _frmMain.ShowMessage and returns false. That way nothing prints and the sale stays. I'll update the doc comment and the inline comment to match. An exception thrown from the insert still goes through the existing catch, which I'm not changing. Because the return comes before the print and reset, no separate rollback of UI state is needed.

In the two settlement paths, `aSaleCust.pay_flag = "1"` and CusSend_Update run inside the try, right after dbTransaction.Commit(). If CusSend_Update throws, the catch calls dbTransaction.Rollback() on a transaction that is already committed, which probably throws again and hides the real error. It also treats a saved bill as failed. I'll move the flag assignment and update so they run after the try/catch. The update is outside the transaction either way, so this only changes how its failure is reported. It still runs only when the commit succeeds, because any failure before that rethrows. I won't pull the update into the transaction, since that would mix the delivery BLL into the bill save. The other POS client has the same delivery flow and needs the same changes, including its cancel path, which sets pay_flag to "2".

Tests should check four things. When CusSend_Insert returns false, SaveWsData returns false, SaveData is not called, nothing is printed and the sale lines remain. The stored change payflow has flow_no equal to FlowNo. When CusSend_Update throws after a successful commit, Rollback is not called. When SavePosBill fails, the flag is not updated.